Several device-model classes for the HA_11_22_0401_FMP5x device declare public data-object fields for parameters that other classes own, such as STD_LockingState_1, SB_MeasurementMode_1, CurrentOutput_ActInstance and LocalUserLevel. These duplicates add clutter and invite confusion about which object is the real one. They should go, and every dependency must still fire exactly as it does today.

In this current-output-2 class, the fields CurrentOutput_ActInstance, CO_Input20mA_2, CO_Input04mA_2, HO_PVSelector_1, SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1 and STD_LockingState_1 sit alongside the parameters the class actually owns, such as CO_OperatingMode_2, CO_SimulationMode_2 and CO_TrimValueHi_2. The comments say dependencies reach them by path, for example "$.Parameters.CurrentOutput_ActInstance". That suggests resolution goes through the shared parameter tree, not through a same-named local field. So these locals are probably unused mirrors, and the same pattern recurs in the sibling classes. One of those classes also carries a DependencyResolution using that nothing appears to need. I could keep the fields and wire them up properly instead. But a second copy per class is exactly what can drift from the owning object, so removing them is the cleaner choice.

The risk is that something does bind by field name. The comments about renames silently detaching dependencies make that worth checking in the resolver before I trust it. The compiler will catch direct reads of the removed fields, but not string references. A test should pin down that changing the locking state, the measurement mode or the active output instance still re-evaluates the output 2 parameters. It should also check that CO_OutValue_2 is not affected by the lock, as the comment states.